Link recreation during setup migration is broken. Converters now write their temporary link markers under the "Temp.Assigned." tree using the Ellevia naming, but the code that scans those markers still looks for the old "nt"-prefixed names. As a result, grouped links and single link markers are never recognised. No Ellevia links get created in the target setup, and the markers end up as unhandled. The migration should again recognise the marker names as written, work out the link integrity type from them, and create the links. This matters because a migrated setup without its links is incomplete.

The link pass takes the "Temp.Assigned." markers in two steps. Groups of markers are scanned for one value whose name matches "Temp.Assigned.*.ntLinkGli*", which is the group link, and one that does not match, which is the target. The code strips the prefix, cuts everything up to the last ".ntLinkGli", drops the dot, and removes "ntLink" to get the text it hands to Enum.Parse for ElleviaLinkIntegrity. It then trims the path back to the link's own path name and calls CreateLink on the group link's node. Leftover markers go through a second loop that checks "Temp.Assigned.*.ntLink*" and derives the type by skipping ".ntLink".Length characters after the last ".ntLinkGli". Now that the marker names use "ElleviaLink" instead of "ntLink", none of these patterns match, so no links are built.

The fix is to switch every literal in both places to the Ellevia form: "ElleviaLinkGli" in the IsLike patterns and LastIndexOf calls, "ElleviaLink" in the Replace call and in the length offset. I'm keeping the parsing structure exactly as it is rather than rewriting it. The second loop's offset is computed from the literal's own length, so it stays right as long as both literals change together. Nothing else in the parsing depends on how long the prefix is.

Some edge cases stay as they are. A leftover marker that matches "ElleviaLink*" but has no ".ElleviaLinkGli" gets -1 from LastIndexOf, so the type text is cut at the wrong offset and the parsing fails. That is still caught by the surrounding catch, which is left unchanged here. In the grouped case, a group without both markers still throws "Invalid link markers!". Old "ntLink" names will no longer be recognised at all. That is intended only if nothing writes them any more, so I still need to check that every converter and the code writing the markers use the same "ElleviaLink" spelling. I'm also dropping the ALVEZO.Ellevia.Properties using, which this file probably no longer needs. I have to confirm it still compiles without it.

A test should build a small setup with a grouped pair, meaning an "…ElleviaLinkGli…" marker plus a target marker. It should assert that CreateLink gets the trimmed path and the right ElleviaLinkIntegrity. A second case should cover a single leftover "ElleviaLink" marker going through the fallback loop and producing the same path and type. A third should show that a malformed name lands in the error path rather than crashing the migration.